The local variable holding the closing text (`l_lvs_nachsatz`) for the GAEB toolbox export is named `sL_Length`. It holds text, not a length, so a reader has to rely on the comment to learn what it is. It should get a name that says it is the closing text, so the export code is easier to follow and maintain.

The block reads `clRow["l_lvs_nachsatz"]` through `ConvertObjectToString` into a string called `sL_Length`. If that string is not empty, it creates an `AddText` on `clG_GaebToolBox` and its `DetailAddText`. It then sets either `gRtf` directly or `gText` through `GetPlainText`, depending on `COptionen.IsRtfDocument`. The name suggests a numeric length. The comment above it exists partly to correct that impression, which shows the name is misleading. I'll rename it to `sL_Nachsatz` to match the column it comes from. That lets the comment shrink to the part that still matters: the closing text goes to the toolbox root, not to the award.

This is a pure rename of a local. I need to change the declaration, the emptiness check, and both assignments, and nothing else. The RTF/plain-text branching and the German comments about the 255-character limit and the lost passus stay as they are. I should check that no other `sL_Nachsatz` exists in the same enclosing scope, because a duplicate name would fail to compile. A test, if any, would only confirm that the exported closing text is unchanged in both RTF and plain-text modes.